Replies from the server for the crafting screens (forge skills, life skills and their intro pages, equipment refining, gem forging and setting, the enchanting weapon list) and for the reputation screens (overview, reputation shop, medal detail, goods exchange) reach the client only as generic messages. The screens need the typed data in these replies (item lists, the medal's offered exchange, the command that refreshes a refined item), so they cannot open or refresh properly. Each of these replies should be read into its own message type so the screens get their content.

The factory in DeserializeMsg switches on the message id and builds a typed message for the few ids it knows, such as the drop-goods and enchant-success replies. Every other id falls to the default and becomes a CommonMsg. That keeps the success flag and text but drops everything the crafting and reputation screens need. ForgeProxy and PrestageProxy raise screen events with the message they receive, so a CommonMsg reaching a view that expects, say, equipment and gem lists or a medal id with its exchange leaves the view with nothing to show.

The fix is to add cases to this switch, one per reply id, each building its message from the same cts array. I stay with the existing switch rather than some registration scheme because every other reply is already wired this way and the proxies already match on these ids. Several ids share one message class because their payloads have the same shape and the proxy routes them to one event. The three life-skill detail, make-goods and learn replies all become ForgeSkillDetailMsg. The skill-level-up and gem second-confirm replies become SecondConfirmMsg. The two gem-forge replies become ForgeGemListMsg. I still need to check how those shared classes report MsgID. If one is fixed to a single id, any code that tells the replies apart by MsgID would misread them. The proxies group them the same way, so this is probably harmless.

The two gem-hole replies that ForgeProxy also handles get no case here, so they stay CommonMsg. That looks fine, since they only trigger a refresh, but the panel handling GAME_EQUIP_GEM_SUC_REFRESH_PANEL_EVENT should be checked so it does not cast to a richer type. The parsers guard every index with a length check, so short replies leave fields null or lists empty instead of throwing. The flag is still parsed with int.Parse, so a non-numeric flag would throw. Both proxies also have to be registered wherever INetEvent handlers are added, and every constructor named here has to exist with a string[] signature.

A test should feed each id with a representative cts array and check that the factory returns the expected type. It should check that an unrelated id still yields CommonMsg. It should pin the truncated-array cases: a refine result without the refresh command, and a medal reply without an exchange.